The game core controller is hard to read. The public method that plays the warning frames has a misspelled name, which callers and search have to repeat. A one-letter variable `h` means a background growth stage in one place and a sound handle in another. The camera-move method builds a position array that is never read, and it writes float literals as casts. I want these cleaned up with no change in behaviour: same background chosen for a given saved score, same warning timing, same camera targets, same SE pitch handling.

Right now the controller picks each mode's background by dividing the saved total score (triangle, square or hexagon) by the matching `TowerSteps[n].MaxPataCount`. It clamps that to 0..1, scales by the prefab array length minus one, rounds, and stores the index in a local named `h`. The same name turns up later holding the return value of `App.Sound.PlaySE`, which is then passed to `SetPitch`. These are two unrelated meanings under one letter, so I am giving each its own name: `stage` for the growth index and `handle` for the sound handle. The arithmetic stays exactly as it is. For example, 50 of 100 with five prefabs still gives RoundToInt(0.5 * 4) = 2.

`StageCameraMove` builds a `pos` array of three `Vector3`s at z -100 from the `UITowerBack` x positions. The existing summary already says it is never read. Only `targetPos` is used, indexed by the TYPE value. I am deleting `pos` instead of trying to find a use for it. Nothing consumes it, and the `UITowerBack[i].transform.position` reads it does have no side effects I need to keep. While I am there, I am writing `(float)-335` as `-335f`, which is the same value. I am also rewriting the doc comment so it describes what remains and no longer talks about the deleted array.

The misspelled method `WarnningFramePlay` becomes `WarningFramePlay`. In this file it is called three times: once when `m_LimitTime <= 10` with `false`, once when it reaches `<= 0` with `true` just before `ChangeState(STATE.RESULT)`, and once in the reset path with `true`. I am updating all three. The method is public, though. I still need to check the rest of the project for other callers, for SendMessage-style string calls, and for any UnityEvent wired to the old name in a scene or prefab. Those serialized references break silently on a rename and would not show up as compile errors.

I am deliberately leaving the `WarnningFrame` array field spelled as it is, even though it loops inside the renamed method. It is probably a serialized inspector field. Renaming it would drop the frame references assigned in scenes unless I also added a FormerlySerializedAs attribute, which is more than this tidy-up needs. The same caution applies to the public arrays `TriangleBack`, `SquareBack` and `HexagonBack`, so I am leaving them alone.

On edge cases, none of this changes control flow. The stage index stays within bounds for any non-empty prefab array because the rate is clamped. The warning and result thresholds keep the same comparisons, and the `App.Sound != null` guard around the SE call remains in place. The only real risk is the rename reaching code outside this file.

To pin this down, I would check three things. A fixed saved score and MaxPataCount should instantiate the same background prefab index for each mode as before. When the limit time crosses 10 and then 0, the warning frames should play with the same flag values and the state should move to RESULT. `StageCameraMove` should still hand the player a target at the tower's x, -335, -82 for the next mode.